The fitness-portal integration is now named TalvaTix, but the database still names its columns after the old service, and not even consistently. The Training table is created with an UploadedToKettFit column, while the training select queries ask for UploadedToElterioFit, so those reads do not match the schema. The user table still has KettFitUsername and KettFitPassword. I want the schema, the Training property, and every query that reads or writes these columns to use one TalvaTix name. Trainings should load and save again, and the upload flag should mean what it says.

Right now the schema-creation code builds the user table with KettFitUsername and KettFitPassword TEXT columns. It builds the Training table with UploadedToKettFit INTEGER DEFAULT 0. The Training class exposes UploadedToKettFit, and its UPDATE statement and its DBTableColumn list both use that name. The two select statements that fetch trainings by PID, one of them also filtered on SyncVersion <= 0, ask for UploadedToElterioFit instead. That column is never created, so those selects cannot line up with the table. The root cause is that the service name is scattered as string literals across several files, and one copy drifted.

I am choosing one name, TalvaTix, and applying it to every place at once. The alternative would be to fix only the stray ElterioFit selects back to KettFit. That is the smallest fix, but it keeps a dead brand in the schema and in the public property. So I am renaming the Training column and property to UploadedToTalvaTix, the user columns to TalvaTixUsername and TalvaTixPassword, and the update, select and column-list literals to match. The backing field fuploadedToKettFit is private, so it can keep its name.

The XML import reader should keep matching the element name "UploadedToKettFit" and only assign to the renamed property. Exported files already in the wild carry that tag. Old databases are the harder part. A file created before this rename has UploadedToKettFit, not UploadedToTalvaTix. The DBTableColumn list probably drives adding missing columns. If so, an old database would get a fresh UploadedToTalvaTix column defaulting to 0, and the old flag would be left behind. How existing files are upgraded still needs a look. I also need to search the rest of the project for code that reads or writes KettFitUsername and KettFitPassword. Every one of those spots has to follow the rename, or user loading will break the same way.

A test should create a fresh database and save a training with UploadedToTalvaTix set to true. It should read the training back through both PID selects and confirm the flag comes back. It should then update the training and read it again. A second test should import XML carrying an UploadedToKettFit element and check that the property is set. A third should round-trip a user's TalvaTix username through the user table.